The menu-item entity maps only ID, ProjectID, MenuID, Name, Sort and Remark. The table now also has a text flag, a menu type and a marker for whether an item is a child entry. Code working with menus cannot read or save these values, so they are lost on every load and save. The entity should read and write these three columns the same way it handles the existing ones.

The entity exposes each column as a property backed by Get<T>/Set with the column name. The column list lives in three places. AllFields returns a comma-separated string, ConvertEntity fills the model from a reader, and ConvertFields builds the name/value list with leading commas. A comment in AllFields says the three must keep the same columns in the same order. So I add Flag as a string, Type as an int tied to MisMenuType, and IsChild as a bool. Each one goes after Remark in all three places. I follow the existing conventions. Strings are read with ToStringTrim, and value types with reader.ToValue<T>. Other entities in this same change are being extended the same way, so I do not change how mapping works here.

Some points need checking. The database column types must match. Type is an int, and IsChild must convert to bool through ToValue. Existing rows probably hold NULL in the new columns, so I need to confirm that ToValue returns a default for NULL rather than throwing. Flag will come back as whatever ToStringTrim returns for a null value. The table itself needs a migration that adds these columns, or every select using AllFields will fail. A test should load a row with all three values set and check that they round-trip through ConvertEntity and ConvertFields. It should also check that a row with nulls still loads.